In the widget update loop, the channel's name is fetched by running the same channel lookup a second time, even though the matched channel is already held and null-checked just above. Read the name from that channel directly, so the loop does the lookup once and the code is clearer.

Inside the per-widget loop I already find `associatedChannel` with `appliance.Channels.FirstOrDefault` on the widget's channel action, and I `continue` when it is null. The next statement then runs that same `FirstOrDefault` again only to read `.Name`. That second search walks the collection a second time for every widget with a matching channel. It also dereferences a result that the compiler and reviewers can't tie to the null check, and it gives someone editing later two predicates that could drift apart.

I'll take the name from `associatedChannel.Name` instead. Because the null guard comes first, this is never null here. It returns the same element the repeated lookup would have returned, unless `Channels` is a lazily re-evaluated sequence that yields different objects each time, which seems unlikely. The icon save after it already uses `associatedChannel`, so nothing else in this section needs to change. A test should check that a widget whose action matches a channel still gets that channel's name and icon, and that an unmatched action is skipped while later widgets still update.